DataPlayer's nickname code uses unreadable names: a backing field, a parameter of LoadNickNm, and a public read-only alias MBBGCLPHKPK that duplicates NickName. Callers and maintainers can't tell what these mean. The nickname should be reachable through one clearly named property, with behavior unchanged.

Today the nickname lives in a private field named NCLCOMHLJDM. LoadNickNm takes a parameter named EGJICGBMPDF and assigns it through the NickName property, so loading a name still raises ChangeNickName. The NickName setter raises the event on every assignment, even when the value is unchanged. There is also a public MBBGCLPHKPK property that just returns NickName. These names tell a reader nothing. The alias gives two ways to read the same value, so some callers reach for the meaningless one. PlayerIns does this when it replaces the default "玩家" name.

I'll rename the field to nickName and the parameter to nickNm, and drop MBBGCLPHKPK entirely instead of keeping it as a forwarding alias. The PlayerIns call switches to NickName. Other references to MBBGCLPHKPK across the project probably exist and need a search before removal. Behavior should stay identical. A test should confirm that LoadNickNm still fires ChangeNickName, and that PlayerIns picks up the stored name when given "玩家".